Across the data-access code, every SQL fragment and table name is fetched through a text-lookup helper whose class and method names are unreadable and say nothing about their purpose. This makes the loaders, such as the address loader that builds its query around `idFirma` and fills lookup tables, hard to follow and review. All call sites should reach that lookup under a clear, descriptive name. The resulting SQL text, table names and merge behaviour must stay exactly as they are today.

In this address loader, the first method builds a query with a `StringBuilder`. It appends a looked-up fragment, then `idFirma`, then a second fragment. It runs the query through `SqlAccessor.GetDataTable.Invoke`, renames the resulting table with another looked-up string, and merges it into a new `AddressDs`. `FillLookupTables` does the same with a single looked-up query and table name. Every one of these strings comes from `YPBYQLpDxB9Sjq2linNu.awmlT2pDoVL0UcXfYXZb.UJ9pDefbVcF`, called with an integer key. That name tells a reader nothing, and the same pattern repeats in the SMUmbauAnsp, CrmTable, DocumentTemplate and UserAgreement code.

I'll point every call site at `HiddenStrings.HiddenText.Get` and leave the key expressions untouched. That includes the XORs, the shifts and the `unchecked` subtractions. `<<` binds tighter than `^` in C#, so copying each expression verbatim keeps the computed key the same. I won't replace the calls with inline literals. That would mean reading and retyping every stored fragment, which is far more error-prone than a rename. A thin wrapper that forwards to the old name is also unattractive, because the unclear name would stay at every call site, which is the very thing I'm trying to fix. The lookup has to return the same text for the same key as before. I still need to check how the new entry point is wired up.

The change touches many files, so I'll rely on the build to flag any call site I miss. That includes generated typed-dataset code that looks up columns by name, such as in UserAgreement. I won't alter query shape, the `MergeTable` calls or comments. A test should assert that, for a sample of keys taken from these call sites, the new lookup returns text identical to the old one. It should also check that the loaders still set table names that match tables in their datasets, so the merge still puts the rows into those tables.